The main window's close-time save prompt refers to expression kinds by names that do not match the expression-kind values, so the project probably no longer builds. Closing the window should again ask about unsaved user functions first and then unsaved work expressions.

On close, DisplayEvaluDump calls evalumain._diskOper.checkMustSave twice, once for user functions and once for work expressions. Both calls share Respuesta, so a Cancel answer is carried from the first call to the second. They pass enumExpression.EXPR_USER_FUNCTION and EXPR_WORK_EXPRESSION. The members of enumExpression are probably named IS_USER_FUNCTION and IS_WORK_EXPRESSION, so these references fail. I still need to check the enum declaration to confirm this. The UI tests that drive the real main window need the project to compile before they can run.

The smallest fix is to use the existing member names in both calls. Renaming the enum instead would ripple through every other file that uses it. The order, the shared Respuesta, the trailing True argument and the Catch that shows the message stay exactly as they are. I should also search the project for other uses of the EXPR_ names. A test should close the form with unsaved items and confirm that the user-function prompt comes before the work-expression prompt, and that Cancel keeps the window open.